The quality control test pool's context menu setup names the arguments it passes to the context menu manager. Those names do not line up across the code: the same constructor flag is called doNotCheckIfCorrectForm here and withResubmission in the quality plan initializer, and the position argument is spelled "postion". This makes the calls fragile and hard to read. The calls should no longer depend on those parameter names, while the menu order and the form check stay exactly as they are.

Right now the initializer creates the ContextMenuManager with doNotCheckIfCorrectForm: false and adds three items: a separator at 2, the batch report entry at 2, and the opening and closing remarks entry at 3. Each call ties itself to a parameter name by using a named argument. Those names are unreliable. The quality plan initializer passes the same constructor's first argument as withResubmission, and "postion" is misspelled, so the parameter will probably be renamed. Any such rename breaks these call sites. Positional arguments get rid of that coupling. Renaming the parameters themselves, or adding overloads, is a larger change that touches every caller, so I'm fixing the callers here and in the quality plan initializer instead. I'm also splitting the entry UID constants into a partial class alongside this file.

The risk of passing arguments by position is silently handing over the wrong value. I still need to check that the constructor's first parameter is the form-check flag, and that false still means the check stays on, as the comment says. I also need to check that Add's second parameter is the position. A test should pin down the final menu order, which depends on the order of the inserts at the same position. It should also confirm that the items appear only for this form type and that the visibility callbacks stay attached to the right entries.